In the corporate credentials tab, the info panel `panCredenciaisInfo` still holds two labels with the designer defaults `label1` and `label2`. One shows the info icon and the other the help text telling users to contact their company's technical support if they don't know the corporate e-mail or password. Nearly every other control in the form has a descriptive name. These two don't, so the code is harder to read and it is easy to grab the wrong label. They should get descriptive names. Nothing should change visually or in how they behave.

Inside `panCredenciaisInfo`, the form's initialization code creates two labels, `label1` and `label2`. `label1` uses the `informa` image from the project resources, a "Segoe UI Emoji" 14pt font and a blue foreground, and sits at 14,16 with size 26×26. `label2` holds the help sentence about contacting technical support when the user doesn't know the corporate e-mail or password. It is anchored bottom-left, uses "Segoe UI" 8.5pt in a slate color, and sits at 50,12 with size 540×40. The panel adds both to its Controls collection. The field declarations for both labels live in the other partial file, next to names like `lblHeaderTitle2`, `lblImgLeftWin` and `lblUsuarioEmailCorp`.

These two are the only ones in the neighborhood still using default names. Inline comments such as "label1 (info icon)" make up for it in one spot only. Anywhere else the name says nothing. As more panels with info boxes get added, `label1` and `label2` will get even harder to tell apart. I'm naming them by role and placement: `lblInfoIcon1` for the icon and `lblInfoText1` for the text. The trailing `1` leaves room for similar info boxes on other tabs without a clash.

I could just improve the comments or wrap the pair in a small user control. Comments don't help at the places where the fields are used. A user control would change the layout and the control tree for what is really a naming fix. A plain rename keeps every property exactly as it is: font, colors, location, size, anchor, tab index, image and text. The only change is the identifier plus the `Name` string. I'm updating `Name` as well so the runtime name matches the field, since anything that looks controls up by name would otherwise see the old value.

The rename has to land in both partial files together. That means the construction calls, the `Controls.Add` calls, the property blocks and the private field declarations in the other file. If the two files disagree, the build breaks. I also need to search the rest of the project for any use of `label1` or `label2` on this form, such as event handlers, localization code or the `panCredenciaisInfo_Paint` handler. Those probably don't touch these labels, but I need to confirm it before relying on that. A resource file keyed by control name would need updating too, so I'll check whether this form has one with entries for these labels.

There are a few edge cases. Another form may also have controls called `label1` or `label2`, and those are separate fields that must stay as they are, so a project-wide find-and-replace is not safe. I'll keep the edit scoped to this form's partial class. The designer comments should also just say the new names, since the names now carry the meaning the old parenthetical notes gave.

For verification, the form should compile and look identical. The info panel should still show the icon on the left and the wrapped support message at the same position and in the same color. A simple check is to build, open the corporate tab, and compare it against how it looked before. I'd also check that `panCredenciaisInfo.Controls` still holds exactly those two labels and that their `Name` values match the new fields.